The grid form starts with no access level object, so any code that reads it before it is assigned can fail with a null reference. The info popup for the current cell should also accept any cell value and not only a string. Both should work reliably without callers having to guard against these cases.

Right now the field accessLevel starts as null and only gets a value when something assigns it later. Any path that checks permissions first, such as during early setup, probably hits a null reference. Giving it a default AccessLevel instance at declaration removes that gap without adding null checks at every use. I still need to confirm what a default AccessLevel allows, so that an unset form neither grants nor blocks more than intended.

The second issue is in the binding code. It passes mainGrid.CurCell.Value straight into DatabaseVoids.ShowInfo. That value is probably typed as object, while ShowInfo likely wants a string. I convert the value with Functions.CString, the project's own helper, because it fits better than a cast for values that are not strings. The Functions.NoText guard already skips empty values. A test should open the form before any access level is assigned, and should show info for a cell holding a number.